Test windows built on the TUMain frame timer keep ticking after the window closes, so timers from finished tests go on firing in the test process, likely making later tests flaky or slow. Each finished window's timer should be stopped once it returns. Separately, Arcade and Play each carry an identical copy of the step-per-frame driving logic (invalidate, wait for a new frame, run the next step, close on error or completion), and it should live in one place.

Right now Arcade.onTimer and Play.wmTimer each keep their own step index, last-drawn frame count and captured exception. On every tick they call Invalidate, skip when an error is already recorded or no new frame has been drawn, close when every step has run, and otherwise run the next step, closing on an exception. Run then throws "step failed" or asserts that the step count matches. The same thing is written twice, differing only in the comment and the frame counter fed in. I'll move it into a generic Stepper<T> where T : Form that holds the steps, Error and Done, and exposes Tick(form, frames) and Check(). Each game class keeps a static Steps that Run sets before construction and copies it into an instance field, because the constructor probably blocks while the timer drives the steps. Tick returns early when the form is disposed, in case a tick lands after Close.

The second problem is that closing the window leaves TUMain's private m_timer running. I'll add Gui.Done<T>, which reaches m_timer by reflection, stops it and hands the window back so call sites stay one expression. Every place that constructs a window gets wrapped: Arcade.Run, Play.Run, DrawWindow, RetroWindow and PanelGame in the tuogl and tugame tests. Other places that build a TUMain probably need the same look.

Tests should pin down that a failing step surfaces as "step failed" with the cause as its inner exception, and that all steps run before the window closes.